The back/close action sometimes leaves a window open, or reports that nothing is open, when a game window was activated some other way than through the normal show call. It should always close the window that is actually open and was shown most recently, and report "nothing open" only when no registered window is visible. Players need back to close what they see.

Today `GameWindowInterface` keeps a separate static `opened` list in show order next to the `windows` registry. Showing a window moves it to the end of `opened`, and `CloseLastWindow` walks that list backwards. It removes every entry it passes and hides the first one still active. The list only knows about windows shown through the show call. If a window gets activated some other way, probably elsewhere calling `SetActive` directly, it has no entry, so `CloseLastWindow` skips it and may return false while it is plainly visible. Entries popped during an earlier scan are also gone for good if that window comes back by another path. Two records of "what is open" drift apart, and the scene's active state is the one that matters.

So I will drop `opened`. Each window gets a `shownAt` stamp from a static `shows` counter that increments on every show. `CloseLastWindow` then scans `windows` for the active, non-destroyed window with the highest stamp and hides it. It returns false only if none is active. A window activated outside the show call keeps stamp 0. It can still be closed, but after any stamped one. Ties at 0 go to the earliest registered, because the comparison is strict. A test should show two windows and check they close last-first. It should also check that a window activated directly still closes, and that the call returns false once everything is hidden.